The column-letter conversion for spreadsheet cell references is private to the text extraction code, but other parts of the project need the same logic. Move it to one shared, reusable place so every caller builds references like "A", "Z", "AA" the same way.

Right now TextDocument has a private static Letters helper. It turns a 1-based column number into bijective base-26 letters. It uses this only when a cell has no "r" attribute, to synthesize a reference from the running column counter and the row number. Any other code that needs column names has to copy the loop, and copies drift. So I'm moving the conversion onto SpreadsheetCell as ColumnName, making it reachable from elsewhere, and having the fallback call it. Then I delete Letters here rather than keep a thin wrapper.

The parsing in the opposite direction is the Regex plus Aggregate that turns letters back into a number. It stays inline for now, since only this code uses it. Callers elsewhere that may have their own copies of the letter loop probably still need a look.

Tests should pin the boundaries: 1→A, 26→Z, 27→AA, 52→AZ, 53→BA, 702→ZZ, 703→AAA. A round trip through the existing letters-to-number logic should also give back the original column.